The order instruction screen does not work when the side list holds plain text items rather than bound values: reading the chosen side fails or yields nothing. Also, an instruction opened in the New mode is not treated like an entry. Both should save the correct side and transaction code.

Today the instruction's Side is taken from cboSide.SelectedValue. That only works while the combo is data-bound with a value member. When the list is filled as plain items, which is what happens once a previously bound list is cleared and refilled, SelectedValue is probably null, so the ToString call throws or no side is set. Taking the first character of cboSide.Text works whether the list is bound or not, assuming the displayed texts start with the side code, such as B for Buy. I prefer that to restoring data binding on the combo, since the shared fill routine now clears binding on purpose. One edge case remains: an empty Text would make Substring fail, so a side has to be selected before this code runs, which I still need to confirm.

The transaction code switch on OIValues sets -1050 only for cofOIValuesEntry. The New value falls to whatever follows, so a new instruction is sent with the wrong code. I am adding New to the same case so it gets -1050 too. Tests should pin down two things: the side sent for a selected Buy and Sell, and the -1050 code when OIValues is New.